In the boot-timer log parser, the code that reads each line of the processes section splits the line on semicolons into an array called `test`. It then reads a process's ID, parent ID, name, command line, creation date, load time, CPU time, peak memory and transfer count from that array by index. The name `test` looks like leftover scratch code and says nothing about what the array holds, so the parsing is harder to read and review. The variable should have a name that says what it holds. Parsing behaviour must stay exactly the same.

Inside the `processesSection` branch, each line from `fileLines` is split on ';' into a local array named `test`. When the array has exactly 9 elements, a `BootApplicationDetails` is filled from fixed positions. Index 0 is the process ID, 1 the parent process ID, 2 the name, 3 the command line (null if empty, otherwise trimmed) and 4 the creation date (`DateTime.MinValue` if empty). Index 5 is the load time, with "s" stripped, and it is left at 0 when there is no creation date. Indexes 6 to 8 are CPU time, peak virtual memory and transfer count, with units stripped and parsed using `CultureInfo.InvariantCulture`. The record is then saved through `DB.SaveBootApplication`. When there are more than 9 fields, the raw line is logged through `Misc.Logger` instead. The only problem is readability: `test` sounds like a temporary debugging name, and a reader has to work out from the index usage that it holds the fields of one process record.

I will rename it to `processFields`, which describes the split result without tying it to one of the fields. I considered a larger refactor, such as named index constants or a small parse helper, and decided against it. It would change structure in an area where the index-to-meaning mapping is already clear once the array name is meaningful. It would also carry more risk than a purely cosmetic fix needs.

The rename has to cover every use: the length check for 9, each indexed read, and the `else if` length check for more than 9. Otherwise the code will not compile. The variable is local to this block, so nothing else in the project should refer to it. The field count, the unit stripping, the invariant-culture parsing and the logging of lines with more than 9 fields all stay exactly as they are.

No behaviour changes, so existing tests, if there are any, should pass unchanged. A useful regression test would feed a well-formed 9-field line and check every mapped property on the saved record. It should cover the empty creation date giving `DateTime.MinValue` and a load time of 0, and confirm that a line with more than 9 fields is logged rather than saved.